Grids on the 2007 federal forms throw while painting if any record's Year cell is still empty. A blank or half-entered record should simply show untinted, and the 2007 rows should keep their light green tint. This should hold on every one of these forms.

The `HandleVgridForm_CustomDrawRowValueCell` handler unboxes `Rows[e.RecordIndex]["Year"]` with an `(int)` cast and compares the result to 2007. When a record has DBNull in Year, such as a new row not yet filled in, the unboxing throws `InvalidCastException` while the grid paints. Another boxed numeric type would throw the same way. An explicit DBNull check before the cast would fix only the null case. `Convert.ToInt32` still throws on DBNull. So I am using `as int?`: the value becomes null for DBNull or any non-int, and the lifted `== 2007` comparison is then false, so no tint is applied.

One consequence is that a Year column typed as, say, long will now silently stay untinted instead of failing. The column types probably deserve a look. The same handler is repeated across many forms in this namespace, so each copy needs the same edit, and the comments that describe the cast throwing need rewording. The `e.RecordIndex` row-order assumption stays as it is. A test should cover three things. A DBNull Year must not throw and must leave BackColor untouched. A 2007 record must get the alpha-25 green. A record for another int year must get no tint.